The waiting popup tracks whether a level operation is in progress with a flag whose name refers only to deleting levels. Publishing a level reuses that same flag, so the name misleads readers, and the comment in the publish method has to explain the reuse. Rename the state so it describes waiting on the server for either operation, with behaviour left exactly as it is.

Right now WaitingPopup keeps a private bool, deletingLevel. DeleteLevel sets it, and so does PublishLevel, whose comment admits it "uses the same flag as DeleteLevel." The update check only closes the popup when InAppPurchaseSystem is not waiting and the flag is false. Enable resets the flag to false, so DeleteLevel or PublishLevel have to be called after Enable. The logic is correct. The trouble is that the name claims a delete is happening when it may be an upload.

I'll rename the field to waitingForServer and change every use: both setters, the close check, and the reset in Enable. I'll also shorten the PublishLevel comment, since it no longer needs to explain the mismatch. Splitting it into two flags would add state without changing behaviour, because both operations are handled the same way. The field is private, so nothing outside the class should refer to it, and no other file is changed. A test should check that the popup stays open after the store stops waiting when either DeleteLevel or PublishLevel was called after Enable, and that it closes when neither was called.